The customer wall has three problems. Tapping "load more" adds the whole wall onto the list again, so every entry appears twice, because the server returns the full wall on each call. Wall entries where the customer's name contains "order" or "under", such as Ava Borders or Leah Sunderland, are parsed wrongly or drop out of the reformatting. When the server can't be reached the wall stops quietly with no message. The wall should show each entry once after loading more, handle those names correctly, and show the usual error alert on failure while keeping the items already listed.

Today GetCustomerWallData fetches the wall, rewrites each item's text, and adds every item to CustomerWallList. LoadMoreCommand calls the same method. The comment above it says items are appended, and nothing clears the list first. The server sends the whole wall each time, so every load-more duplicates the list. I'll call CustomerWallList.Clear() just before the ForEach that adds items, so the fresh reply replaces the list. I considered skipping items that are already present, but the reply is the complete wall, and replacing the list is simpler. It also picks up any reordering.

The text parsing takes the order type by searching for "HAS PLACED" and then for "ORDER". It takes the rank by searching for "HAS RANK" and then for "UNDER". Both second searches run from the start of the uppercased text, so a name like "Borders" or "Sunderland" matches first. The end index then comes before the start index, Substring gets a negative length and throws, and the item is left unformatted or the whole load fails. Starting each second IndexOf at startIndex or rankStart makes it find the keyword that follows the order type or rank. The name itself still runs up to "HAS RANK", which is fine.

The catch block is empty, so failures leave no trace. I'll catch the exception and await SetDataError(e), which is the same handling I'm adding in the profile view model. IsBusy = false stays after the try/catch, so it runs once the alert is answered. I clear the list only after the fetch and parsing succeed, so a failed load-more leaves the current items in place. The comments on LoadMoreCommand and on the busy flag need updating to match.

The test should seed two extra entries, a recurring order for Ava Borders and a rank advance for Leah Sunderland to Manager, and expect five formatted items. It should then run LoadMoreCommand, wait until IsBusy is false, and check that the texts are unchanged with no duplicates. Finally, with the backend disposed, load-more should raise Alert_GenericErrorMessage, and after the alert the list should still hold five items with the busy flag cleared.